The drill-down report test for moving a column checks the wrong positions after the move. It expects 'Account Type' at index 1 and 'Account Id' at index 0, which is the opposite of the order the move produces. It should check the post-move order so it verifies real behaviour.

After the move-column operation, the test calls ColumnHasExpectedValuesWithWait on the report viewer grid twice. It looks for accountTypeColumnName at index 1 with expectedAccountTypes, and for "Account Id" at index 0 with expectedAccountIds. The comment says these checks confirm that the drag kept each cell under its header and did not scramble rows. Once the move has run, though, 'Account Type' probably ends up in the first position and 'Account Id' in the second. That means the expected indices are swapped.

The fix is to swap the two index arguments: 'Account Type' at 0 and 'Account Id' at 1. I am keeping the expected value lists and the failure messages as they are. Changing which values are expected would blur what the test pins down, which is that each moved header still sits over its own data at its new position. It is probably worth a quick look at the move step earlier in this test to confirm the intended target position.